The journal page stops building now that the settings categories have been renamed. It also saves the last-viewed call history time under a category that no longer exists. Opening the call history should still persist that time with the user settings, so missed-call tracking survives restarts.

When the journal page opens, it stamps `settingsHandler.UserSettings.LastCallHistoryUpdate` with `DateTime.Now`. It then calls `settingsHandler.Save(AvailableSetting.RecentCallAvailable)` and clears `journalHandler.MissedCallAvailable`. The `AvailableSetting` names are being consolidated elsewhere: `VideoSettings` becomes `Video`, `ApplicationSettings` becomes `Application`, `TelephonySettings` becomes `Telephony`, and `Ringtone` and `AudioSettings` become `Audio`. This call has to move too. The value written lives on `UserSettings`, so saving the user category is the natural target. I won't invent a dedicated recent-call entry. I still need to check that saving the user category writes `LastCallHistoryUpdate` to disk and doesn't overwrite other user fields with stale values.

The `CallHandling.SelectionMode` enum is gaining view-model-facing aliases. This file imports several namespaces, so `SelectionMode` is probably ambiguous here. I'll add an explicit alias to pin it to the CallHandling one and not fully qualify every use. A test should open the page, reload the user settings, and check that the timestamp persisted and that `MissedCallAvailable` is false.